The boss customization enums open their braces on the same line as the declaration. The rest of the project's C# puts the opening brace on its own line. This mismatch makes diffs noisy and the file look inconsistent. The enum declarations should follow the project's brace style, and nothing should change in their members, values or behaviour.

Every enum here, from BossCustomizationCategory and SkinID through HatID, BossVoiceID, CustomizationUnlockType and CustomBossState, uses K&R-style braces with the opening brace on the declaration line. The project style, which other files are probably being brought in line with too, wants Allman braces. This is a purely cosmetic change. The members, their order and the explicit values stay exactly as they are: FaceBlemishID.None = 0 and BossVoiceID.Default = 1 both matter, since the comments say BossCustomizationModel relies on None being 0 for a missing optional cell and BossInfo.SetVoice(int) starts at 1. The explanatory comments stay directly above their enums.

I only move braces and do not reorder or re-indent members, because any change to order or values would change the underlying integers of enums that are likely serialized or indexed. The tab indentation of the members stays as it is. No other files are changing alongside this one, so I should check that nothing elsewhere depends on this file beyond the enum names and values. No behavioural test is needed. A build, plus any existing tests that use these enum values, should show that nothing shifted.